The intro and outro cutscenes that Prefabs builds have a script, a sound, cameras and a text, but nothing ever drives them. No sound plays, the text's voice is never spoken, the music never fades, and the cutscene never reports that it has finished. They should play through on their own timeline, the way an animated cutscene would, so that the game moves on afterward.

Right now IntroOrOutro makes the root object and adds IntroOrOutroScript with one sound clip named after the cutscene. It then adds the fading camera, the first perspective camera, the text and the skip canvas. Nothing calls the script's public methods over time, and in the game an Animator clip would do that through animation events. I want a small component on the same root that runs a list of timed events, firing each at its time by name and with a string parameter, just as those events would. It reads the clip's events by name, so it needs no Animator asset or controller built by hand.

The events for each cutscene are PlaySound "0" at 0.5 s, PlayVoice with the text key at 1 s, MusicFade with no parameter at 4 s, and IntroFinished "0" at 5.5 s. The "0" is parsed as an int when the method takes one. I still need to check that IntroOrOutroScript has public methods with those exact names and parameter types. A test should show that these events fire in order and that the cutscene finishes once 5.5 s have passed.